Bullets set up with sprite rules come out with no sprite drawn at all. The sprite rules already define a sprite, a normals texture, offset, rotation offset, spin, height, render bucket, shaders and light or backbuffer settings, but none of this reaches the bullet. Make bullets show their sprite as configured, placed and turned relative to the bullet, lit when a normals texture is given, and drawn during the configured part of the bullet's life.

BulletSpriteRules prepares its Sprite, and when a NormalsTexture is set it adds it to the sprite's shader constants. It never overrides AddComponents, so nothing is ever attached to the bullet and none of the settings take effect. I am adding that override. It creates a child SceneNode parented to the bullet, placed at Offset and turned by RotOffset, and puts a BulletSpriteRenderer for the bullet's Sprite on it. I give the renderer its own node instead of putting it on the bullet so that Spin turns only the sprite, not the bullet and what it carries. The renderer gets ZHeight from Z, IsLight, CaptureBackBuffer, both shaders, and the bucket from RenderBucket.ToRenderBucket(). IsLit follows whether NormalsTexture is non-null, which matches how the shader constant is set up.

InitRenderer only runs when Spin is not Angle.Zero, so a sprite with no spin gets no per-frame rotation work. InitScaler always runs. I expect the StartTime/EndTime window to be handled by one of these helpers, but I still need to check that. I also need to check that the base class helpers take these arguments as I use them. A test should confirm that a bullet gets one child node at Offset and RotOffset, that IsLit matches whether a normals texture is present, and that a zero Spin leaves the node's rotation fixed while a non-zero Spin turns it.